Any client connected to the chat hub at /chatHub can invoke SendNotification. That method exists so the export jobs can push messages that appear to come from "Admin", yet a browser client can call it with any user id and any text. Clients should no longer be able to run it: the hub should answer that the method does not exist. The export jobs must still be able to send their notifications.

Today SendNotification is a public method on the hub. SignalR treats every public method of a hub as something clients can invoke, so a connection can send an invocation naming SendNotification with a target user id and a message. The method then parses the id with long.TryParse, looks up that user's ConnectionId in SSecurity.tSignalrConnection and sends the message as the administrator. The server-side export jobs are the only intended callers. The smallest fix is to make the method internal. SignalR's method discovery should then skip it, and code in the same assembly can keep calling it. An authorization attribute would leave the method exposed and only reject some callers. Moving the method elsewhere would touch more code. Before relying on internal, I still need to check every export-job call site. If a caller sits outside this assembly, it stops compiling. If the jobs reach the method through a hub context proxy rather than a direct call, it would no longer resolve.

The test should go through the real pipeline. It opens a WebSocket to chatHub on the test server, sends the JSON protocol handshake, then sends an invocation of SendNotification with invocationId "1", with each frame ending in the record separator. It reads until a completion (type 3) or a close (type 7) arrives, with a 60-second timeout so it cannot hang. It then asserts that the reply carries invocationId "1" and the text "Method does not exist". That shows the hub ran nothing for the call.